The page-wiring helpers that UI tests use live inside EventTest, which is the class for the event jobs. They cover building the scene's common popup and returning its tip label, setting a prefab's private field, and calling a button's private NGUI handler. Tests for daily tasks, leaderboards, mailbox, chat and leaderboard cards reach into the event-test class for them, even though they have nothing to do with events. These helpers should be shared test plumbing with their own home and clear names, so any page test can use them without depending on the event suite.

EventTest holds three general helpers. CommonPopup builds a JinxCommonPopup with a hidden simplePopup child and a label under it. It wires simplePopupContiner and juhuaPanel and returns the label. Wire sets a non-public instance field by reflection. Press invokes a non-public instance method with no arguments. None of these depend on event state. EventTest mixes them with event-specific setup such as ServerTime, LetSavesEnd and Start. The DailyTaskTests in this file use them to wire a DailyMissionItemBar, catch the tip text and tap GetCoffee. This ties unrelated suites to the event suite's class.

I'm moving them into a separate static class, PageWiring. I'm renaming Wire to Set, since it sets a field, and Press to Tap, since it fires a button's handler. CommonPopup keeps its name. Another option is to leave them in EventTest and only add forwarding aliases. That keeps the misleading dependency and gives each helper two names, so I'm moving them outright and updating every caller. The callers include this daily-task test, the holiday-sale and YuRen market tests inside the event file, the leaderboard card, mailbox and chat room tests, the home-page leaderboard test, and probably other files that still need a search.

The behaviour must stay exactly the same. The reflection flags stay Instance | NonPublic. CommonPopup's tree, where the label sits under simplePopup, must stay the same, because tests check tip.transform.parent.gameObject.activeSelf. A misspelled field or handler still fails with a null-reference from reflection, as it does today. The tests themselves are the check: the daily-task test should still see zero coffee and the MissionNotComplete tip before the task is done. After the perfects it should see ten coffee and the Got button active.